In the location master update test, clicking the grid row's update button with edited fields means writing a long Post call by hand that spells out the button's .x and .y coordinate fields. Clicking a row button already has a short form, but it cannot carry changed field values. I want update clicks with edited fields to be as short and readable as the edit click.

Today PageClient.ClickRow takes only a button name. It posts an empty event target with the "grdLocations$ctl02$" button's .x and .y set to "1". That is enough for "editButton". The update step also has to send edited values such as txtEditLocName, cmbBuilding and cmbEditStatus. So the test falls back to Page.Post and repeats the BtnUpdate.x and BtnUpdate.y pairs by hand, twice. That is noisy, and it is easy to get the control prefix wrong.

I plan to give ClickRow a ParamArray of extra name/value strings. It will put those fields in front of the coordinate pair and pass the whole array to Post. This is better than adding another helper, because the existing call ClickRow("editButton") keeps working unchanged when no fields are passed. Post probably reads its arguments as name/value pairs, so the order of the fields should not matter. Callers still have to pass an even number of strings. The update test then becomes two ClickRow("BtnUpdate", ...) calls with the same fields as before. Its assertions on the empty-name error and the "Data Updated" message should still pass, which shows the posted form is the same as before.